The program's in-memory data store is a static class in namespace A called `y`, with fields named `erc`, `erh`, `ern`, `ero`, `esc`, `esf` and so on. These names say nothing about what they hold, so anyone reading the tests or the forms has to go look up what `A.y.ero` or `A.y.esc` means. I'd like the store and its collections to have descriptive names (ingredients, recipes, products, batches, machines, GPT prompts by id) and every caller, including the production tests, brought along, with no change in behaviour.

Today the production tests reach the loaded data through `A.y`. They call `A.y.CreateSchema` and `A.y.Load` in setup. They look up batches through `A.y.ero`, products through `A.y.ern`, recipes through `A.y.erh` and machines through `A.y.esc`. `Productions` and `Tracks` already have readable names on the same class. It is unclear what the short names stand for, and assertions like `A.y.esc.Keys` only make sense after looking up the declaration. The problem is just naming. Behaviour is fine, and the tests assert against it.

I'm renaming the class to `DataStore` and giving each dictionary a name that says what it is keyed by and what it holds. That gives `IngredientsById`, `RecipesById`, `ProductsById`, `BatchesById`, `MachinesById` and `GptPrompts`. `Productions` and `Tracks` keep their names. I considered keeping `y` and only adding readable aliases next to the cryptic fields. That would leave two names for every collection and make it easy to keep using the old ones. A straight rename is cleaner, since these are plain public static fields and every use can be found and updated. Where older code uses names like `CustomIngredients`, `Tags` or `TableLayouts`, I'll keep those as read-only properties forwarding to the new dictionaries so those callers don't all change at once. That needs a check across the project.

In this test file the edits are mechanical. Setup calls `A.DataStore.CreateSchema` and `A.DataStore.Load`. The batch test finds the second batch in `BatchesById` and compares `Productions[plan.ID].produced` against it. The tracking test takes its single batch from `BatchesById` and passes `Productions.Values` into `TrackProdForm.Apply`. The product-item test checks `Tracks` and indexes `ProductsById[can.ID]` for the item and the quantity. The recipe test reloads and reads `RecipesById`. The machine tests assert on `MachinesById.Keys` and `MachinesById.Values`. None of the expected values, SQL checks or form interactions change. That matters, because the point is that the same assertions still hold against the renamed store.

Beyond this file, the inventory, recipe-job and AI tests need the same treatment. Those use `erc` for ingredients, `ern` for products, `erh` for recipes and `esf` for the prompt list. So do all the forms and model classes in the main project that read or write the store. `Load` has to fill the renamed dictionaries. The `Save` methods on `Ingredient`, `Recipe`, `Product`, `Machine` and the others have to update the new names, or the tests that check the dictionary right after a save will fail. `ProductsById[can.ID].Quantity` is one example; the machine form is another. I still need to sweep the main project for any leftover references to the old names, since nothing outside the test files has been checked yet.

One edge case is reflection. A test helper invokes non-public methods by name, and some of the code may also look up static fields by name. Any reflection on the renamed fields would break silently at run time instead of at compile time, so I'll search for string uses of the old names too.

No new test is needed; the existing suites are the check. They should still build and pass unchanged apart from the names. Setup should create the schema and load through `DataStore`. After a save, the new entity should show up in the matching `...ById` dictionary. After a reload, recipe edits should be read back from `RecipesById`. Editing the current machine should leave exactly one entry in `MachinesById` and one row in Machines.